When a game history slot receives an empty or null result, the slot keeps showing the previous round's card text, suit image and multiplier badge, so the history shows stale results. Such slots should appear blank instead.

UpdateGamePlayHistory only does work when data carries a result, probably through a null-or-empty check on data. In that case it writes the value text and suit sprite into the first child of gamePlayHis[index], and shows or hides the multiplier badge on the second child depending on bonus. Any other input falls through and changes nothing. When history is refreshed with fewer results than slots, or is reset, the old values therefore stay on screen. The doc comment even states that empty data leaves the slot unchanged.

I'll add an else branch that clears the slot. It sets the value Text to an empty string, sets the suit Image sprite to null, and deactivates the badge child. These are the same child paths the filled branch writes to. I'll guard it with gamePlayHis.Length > 0 so an unconfigured array doesn't throw. The index is still trusted to lie inside gamePlayHis, as the doc says.

The doc comment needs rewording. GameJoker's history gets the same blanking treatment for empty data.

A test should fill a slot and then call the method again with empty or null data. It should assert that the text is empty, the sprite is null and the badge is inactive.